When a bolt is dropped on a circular edge such as a shaft's rim, the fastener dialog leaves the user to pick the size by hand, even though the rim's diameter is already known. It should offer an automatic choice: the largest size in the chosen normative's table that is not above the rim's diameter. While that choice is active, the size list should be locked. This is how the assembly dialog already behaves.

Today the placement already measures the rim: the test checks that EdgeDiameter is 0.02 after the drop. But dlgFasteners ignores that value. On load it only runs getSettings and GetHoleSettings, and changing the normative just fills ComboMeasure and selects the first entry. I plan to show ToggleAuto only when the placement has a positive EdgeDiameter. When Auto is checked, the dialog converts the diameter from page units into the table's unit, rounds it, and asks DataUtils.FindCodeUsingDiameter for the largest size that is not larger. It then selects that entry and disables ComboMeasure. Unchecking Auto enables the list again.

The selection has to be redone whenever the normative changes, since each table has its own sizes and its own unit. If no matching code is found in the combo, the dialog should leave the current size alone and not change whether the list is enabled. The test should drop on the 20 mm rim and pick ISO 4014. It should check Auto and assert M12 is selected with the list disabled. It should also assert the built part number, ISO 4014-M12x60-8.8, along with the existing check that the part stands on the rim's centre.